In ProtocalManager, the three places that build a communication header each declare the header byte array as null and then assign it on the next line. This adds noise without doing anything, and the same pattern of throwaway temporaries shows up elsewhere in the project. I want these spots tidied into direct initialisation, with no change to behaviour, so the header and CRC logic is easier to read and review.

In each of the three header-building methods, HeaderByteData is declared, set to null, and then immediately overwritten with Utility.StrcutToBytes(com_header). The null is never read. Its only effect is to split one statement into two. I'll fold each pair into a single initialised declaration. I'm not extracting a shared helper for the header/CRC sequence, even though the repetition across the three methods suggests one. That would be a larger restructuring, and the goal here is a purely cosmetic cleanup that is easy to verify by eye. The existing comment about CRC8 covering every header byte except the last, and about the header needing to be serialized again after crc8 is set, still describes the code correctly and stays.

The same cleanup applies in a user-control converter, where a temporary UInt32 is passed straight to MakeLongVersionStr. There I keep the unboxing cast, so a non-UInt32 value still throws InvalidCastException. Other files probably get similar edits and need a quick look. A test should confirm that the serialized headers and CRC8 values are byte-for-byte identical before and after, for the same sender and seq_num inputs.